The combined (multi-row) dynamic field misbehaves in several ways. After records are added, the expense page does not refresh the records summary, because the change notifications never reach its bindings. The record count is wrong whenever the stored values do not fill whole records: three rows with one value gives zero records, and three rows with seven values gives one record instead of three. When some values are skipped, the saved value string can end with a trailing comma and stop being strict JSON. A field with no rows and a typed value crashes. All of these should just work.

This view model probably declares its own PropertyChanged event, hiding the base class's. Bindings and listeners cast to INotifyPropertyChanged subscribe to this class's event, so anything the base raises, such as the records text, never reaches them. The least invasive fix is to subscribe to base.PropertyChanged in the constructor and re-raise each event on this class's PropertyChanged, with this as sender. That beats hunting down every raise site in the base, and leaves any notifications this class already raises itself untouched.

The serialization loop appends a comma after a value unless numberOfElements equals recordValues.Count. That count includes values the loop skips, so when the last value is skipped the final written value still gets a trailing comma. Comparing against a filtered count would need a second pass. It is simpler to put the comma before every written value except the first, keyed on numberOfElements != 1, since numberOfElements only counts values actually written. The same loop takes numberOfElements % CombinedDFRows.Count to move to the next array element, and that divides by zero when there are no rows. I guard it with CombinedDFRows.Count > 0, so that with no rows every value stays in the first record.

GetNumberOfRecords uses modulo where it wants a ceiling. With fewer values than rows it computes rows % values, which happens to give 1 for three rows and two values but 0 for three rows and one value. Any started record should count as one, so that branch becomes 1. With more values than rows it takes values % rows and only falls back to division when that is zero, so seven values over three rows gives 1. I switch to integer division and add one when there is a remainder, which gives 3. The equal-count branch already gives 1 and stays as it is. The doc comment's examples are wrong too and need correcting to match.

Tests should check that a listener on the view model's INotifyPropertyChanged hears RecordsText after records are added. They should also set up a definition with three rows per record and check the count for one, three, six and seven stored values. Finally, they should check that the value string with a skipped value parses as strict JSON.